The XmlDOMHelper method that builds an empty Functions document is misspelled Create_EmtpyFunctionXml. That makes the public API awkward to find and call. It should be spelled correctly, with every caller, including the MT2523v1Dtm tests, using the corrected name. While in that helper, the compiler warnings about unused code should be cleared.

In the CallBacks helper, Create_EmtpyFunctionXml builds the empty Functions XmlDocument that the MT2523v1Dtm test checks for its xmlns and name attributes. The transposed letters are only a typo, but they sit in a public name, so fixing them means renaming the method and updating each caller. I'd rather rename it outright than keep an obsolete alias, because it's a helper class. Still, I need to search the whole solution for other callers before I settle on that. Only the name changes. The behaviour stays the same, so the existing assertions on xmlns and the FDTDataTypesSchema name attribute should pass unchanged against the new name.

While I'm in the file I'll clear some warnings. I'll drop the unused ex variable in the XmlException catch. Init_SchemaCache creates an XmlDocument it never uses, so that local goes and the method body is left empty. I'll also remove the redundant XmlElement cast before AppendChild, since AppendChild already takes an XmlNode.